Migrating mail folders to an IMAP, Gmail, Office365 or Exchange destination only works well when the source paths use backslashes. If the source directory or the discovered mailbox files use forward slashes, or a mix of both, the tool fails to find the base folder name. It then builds the wrong destination folder hierarchy, and in flat mode it does not strip the leading segment. Either separator should give the same destination folders. The field and helper names in the migration routine are also unclear, which makes this code hard to maintain, so they should be made readable.

The IMAP upload routine works out destination folder names by cutting up strings. It takes the last segment of `strSourceDirectory` with `LastIndexOf('\\')`. It takes the path of each entry in `srcMboxFiles` relative to the source root and walks it with `IndexOf('\\')`. In flat migration mode it drops everything up to the first separator. Every search looks only for a backslash. A path such as "C:/Mail/Archive" or "Archive/Inbox" gives -1 at each search, so the code falls into its no-separator branches. The destination becomes just the root text, or the whole relative path becomes one folder name. The Exchange routines have the same pattern.

The fix is to treat both separators as equal wherever a path is split. I plan to switch each search to `LastIndexOfAny` or `IndexOfAny` over backslash and forward slash, and keep the start offsets where they exist, such as the `baseLen` and `dircount` overloads in the Exchange code. I considered normalising every path once, up front, by replacing '/' with '\\'. But the paths in `srcMboxFiles` are also passed on to `ReadFolderStructure` and compared elsewhere. Rewriting them could change behaviour outside the parsing, so making each search accept both separators is the smaller change. The destination joins stay as they are: the IMAP side still joins with `@"\"` and the Exchange side with "/" or "_&_". Only reading paths changes, not how destination names are built.

The rest of the routine is hard to follow because its fields have unclear names. I am giving them names that say what they hold. These include `installMode` for the product mode string, `chkFlatMigration`, `mailTextBox` for the destination root, `imapHostName`, `imapPort`, `strUsername` and `strPassword`, `isCancelled`, and `messageBoxCaption`. I am also renaming the helpers: `CreateFolderTree` only appends a line to the log, so it becomes `AppendLogLine`. `ConversionStartorStop` becomes `ResetControls`, and `RefreshProgress` becomes `UpdateStatusLabel`. Some names are still unclear for now, such as `c49d8fa672fa4ded71ea3b0c69a43da60` and `c1744745246524b217ab93fffe1be7241`. I will leave those until I know what they mean, rather than guess.

Because this is a partial class, every rename has to match its declaration and every other use across the project. The Exchange and credential-check files already point at the same names, for example `mailTextBox`, `confirmCheckBox2`, `exchangeFolder`, `sourceMailbox`, `messageBoxCaption` and `ResetControls`. The designer file and any other caller of the old method names still need a look so the build stays clean. Some new names, such as `failedFileNames` and `warningMessages` for the account and password lists, probably need a second look to check they really fit.

A few edge cases matter. A source directory with a trailing separator puts the last index at the final character, so the folder name comes out empty. That was already true for a trailing backslash and is now true for a trailing slash too. Paths that mix separators split at whichever comes first, which is what I want. The walk loop in the "blfound" section keeps calling `IndexOfAny` on the shrinking remainder, so it should stop once no separator is left, as it did before.

Tests should check that a source root given with forward slashes gives the same destination folder as the backslash form. Flat mode should remove the first relative segment for either separator, and mixed-separator relative paths should produce the same folder list. The Exchange root-folder lookup should also find the first subfolder name with either separator.